The two zombie transpilers in this Harmony patch each keep a local counter named `i`. It is set to zero, incremented every time an instruction is rewritten, and then never read. The counter adds noise, produces an unused-variable warning, and suggests to readers that the rewrite count is checked or logged somewhere when it is not. Please clean this up so the transpilers contain only code that matters. The instructions they emit and the log messages they write must stay exactly as they are.

Both Transpiler methods build a List<CodeInstruction> from the incoming instructions and walk it by index `n`. The first one matches every Ldc_I4_S and logs "Adjusting 20 to 100". The second one matches Ldc_I4_1, Ldc_I4_2 and Ldc_I4_3 and logs the matching message. In every branch a separate `int i` is incremented alongside the log call. From the code I have in front of me, nothing reads `i`: it is not returned, not logged, and not compared. It is dead state, and the compiler probably warns about it.

I could turn the counter into something useful instead, such as logging the total or warning when it is zero. That would be a sensible way to detect the game method changing shape. But it would add new log output, and this task is only a cleanup. So I am removing the declaration and every increment and leaving the rest alone. Removing them does not touch `n`, the opcode and operand rewrites, or the order of the checks.

The comment about changing the opcode to Ldc_I4 so that no instruction matches twice still holds, because that logic is unchanged. Nothing outside these methods can see a local, so no other code needs to change. A test should still show the same result: after patching, the Awake short constants become 100, and 1, 2 and 3 become 10, 1 and 1, with the same log lines.